Connecting to a peer by IP address does not set auto-connect to use that address. Auto-connect should keep the address and port a session was made to, so the next start reconnects the same way.

When a connection comes up, the handler sets `connectingName = peerName` and only afterwards calls `BuddyConnectionChanged()`. `BuddyConnectionChanged` probably chooses between saving auto-connect by name or by address depending on whether `connectingName` holds anything. I will confirm that in its body. For a connection made by address, `connectingName` is empty until this point. Because the handler fills it first with the name the peer announced, the connection is saved as one by name, and `gAutoConnectViaIP`, `gAutoConnectIP` and `gAutoConnectPort` never record the address.

The smallest fix is to call `BuddyConnectionChanged()` first and set `connectingName` right after it, so the call sees the value from before the connection. I could add a parameter or a separate "by address" flag instead, but that adds state alongside a value that already carries the meaning. `connectingName` still ends up set for the code that reads it later.

For a connection by name, the value already holds a name, so the save path should not change. I still need to check two things: that nothing inside `BuddyConnectionChanged` needs `peerName` in `connectingName` for display, and whether a by-name `connectingName` always matches `peerName`.

A test should connect by address and assert that `gAutoConnectViaIP` is true and that the saved IP and port equal the peer's endpoint.